Outlaws sometimes never take the player as their target. It happens when the player stands just in front of a wall and another outlaw is in the watcher's line of sight. The aiming maths may also misbehave when an outlaw compares a direction with itself, where the angle should come out as exactly zero. An awake outlaw facing the player should reliably target him, walls and bystanders notwithstanding.

Two things can break a watcher's targeting. First, the cylinder contact code flattens C2 to the hit height, and C2 is a ref argument, so the caller's vector changes as a side effect. A collision test against a wall or another gunman can therefore quietly move the point the AI goes on to use, probably its sight or aim vector. I'll flatten a local copy in both places instead of dropping the ref, since the rest of the signature can stay as it is. Second, XMath.VectorsAngle, in both its Vector3 and its ref Vector2 form, probably takes an arc cosine of a normalised dot product. Rounding can push that cosine just past 1, giving NaN instead of 0, so an angle check fails even when the outlaw looks straight at the player. Clamping the cosine before the arc cosine fixes this without touching callers.

Tests should pin both down. One scenario places the player 100 units out from a wall, a colliding outlaw at 200 and the watcher at 400 facing back, then wakes the watcher and waits until its Target is the Player. A unit test feeds awkward, non-round components to VectorsAngle and expects exactly 0 from both overloads. Deleting the first volume of a BoundingBoxTree also needs a check that it removes that volume and no other.